The clipboard service's flag on SetFilesAsync is being renamed from `cut` to `isCut`, in line with how boolean parameters are named elsewhere. FileClipboard still passes the old name, so it has to follow. Copy and cut must behave exactly as they do now.

FileClipboard passes the flag by name: `cut: false` in CopyAsync and `cut: true` in CutAsync. Named arguments bind to the parameter name, so once IClipboardService calls it `isCut`, both calls stop compiling. I could pass the flag by position and never depend on the name again. But a bare `true` or `false` says nothing to someone reading the call, so I keep the named form and use `isCut`. The rest stays as it is. CopyAsync still bumps `_writes` and clears `_cutPaths` before writing. CutAsync still records its write number, and remembers the paths only if no other write happened during the await.

Every implementation of IClipboardService and every other caller that names the argument probably needs the same rename, and I still need to check them. Tests should pin down three things. Copy sends `false`. Cut sends `true`. A copy that lands while a cut is still awaiting leaves no paths remembered as cut.